Jumps in a scene script do not cope with indices outside the action list. An if-goto that points just past the last action, or a direct GoToAndStart to that index, should end the script cleanly in the FINISHED state, with no exception printed. A jump to a negative index should be refused and leave the running action alone; for example, a millisecond wait keeps its timing. Scripts authored with "go to end" targets should not break the game.

GoToAndStart and the if-goto action probably index straight into SceneScript.Actions. If so, a target equal to Actions.Length falls off the end and throws instead of finishing, and a negative one either throws or disturbs the current action. I want the end index to mean "done": the script goes to FINISHED, the same as when the last action completes. Any index below zero should do nothing. I prefer refusing a negative index over clamping it to zero, because clamping would quietly restart the script from the top. I also have to check that a refused jump does not re-run Start on the current action. Otherwise an SAWaitTimeMS would restart its timer and the intro would stay on screen longer than intended.

I am extending the existing tests. In the wait test, I sleep part of the 250 ms, call GoToAndStart(-1), and sleep the rest. The wait must still end after one frame and the scene must still advance to 1.01_INTRO. In the if-goto test, I set the metadata of the action at index 7 to the matching value with actionIndex equal to Actions.Length, click Next, and check that nothing printed contains "Exception" and that the state is FINISHED. A direct GoToAndStart to that index must also leave the state FINISHED. To capture engine output I need a small Play.Printed helper that redirects the console while the action runs.